The offline data-access code for cycle counts and stock adjustments is hard to read and clutters the build with warnings. Several catch blocks copy the exception message into a local that is never used. Many locals and one parameter have cryptic names: `said`, `clID`/`clId`, `and`/`and2`, and `offlineCycleCounts` for a list that actually holds locations. I want these cleaned up so each name says what it holds and the unused-variable warnings go away. Nothing the app does should change. Every query, filter, return value and error fallback must behave exactly as it does today.

Across this data-access class, several methods wrap a query in try/catch. On failure they assign `ex.Message` to a local called `msg` or `something` and then either return an empty list, return false, or fall through. The local is never read, so it does nothing except raise an unused-variable warning. Catching `Exception` without naming it keeps the same swallow-and-fallback behaviour. I keep the bodies as they are. The `GetLocationIds`-style methods still return an empty `List<int>`. The `CycleCountRowVm` query still returns an empty list. The active-count check still returns false. The two blocks that only assign the list still leave it as it was.

The rest is naming. `DeleteStockAdjustmentById(int said)` becomes `offlineStockAdjustmentId`, which matches the column it is compared against. The guard that ignores ids of zero or less stays exactly as it is. The `Is...SavedOffline`, `LastLocationInCycleCount` and `AreCycleCountLocationsSavedOffline` helpers all call their result list `clID` or `clId`, although it is a list of rows, not an id. I name each one for what it holds: `matchingCounts`, `matchingLocations`, `openLocations`, `locations`. Then the count checks read naturally. `LastLocationInCycleCount` still tests for exactly one uncompleted location with `== 1`, and the other three still test `> 0` after a null check.

In `GetCycleCountLocations` and `GetCycleCountLocationsMVVM`, the list typed `List<OfflineCycleCountLocation>` is called `offlineCycleCounts`. The converted list is called `restCycleCounts`. Both are misleading, so they become `offlineLocations` and `restLocations`. The two filter strings, `and` and `and2`, are the worst names in the file. The first picks between "only completed" and "completed or not". The second uses that result when `includeCompleted` is set and otherwise forces `Completed = 0`. I call them `completedFilter` and `statusFilter`. The string contents and the three branch queries, including their `group by` and `order by` clauses, stay character for character the same. I considered simplifying the string building, such as the `+ 1 + ""` concatenations, or merging the two nearly identical methods. That would change the query text and widen the review, so I leave it for a separate change.

The parameter rename is the only part that can break callers. Positional calls are unaffected. Any caller passing `said:` as a named argument would stop compiling, so I still need to search the project for such call sites. The other renames are local to their methods. The same cleanup is going through sibling data-access files: a misspelled `lastComapnyId`, unused results of delete queries, a redundant cast, and swapped stream names in the database copy. I keep each of those strictly behaviour-neutral too.

On edge cases, the null checks after `BaseConn.Query` must survive the rename. In `GetCycleCountLocationsMVVM` there is no null check before `.Select`, and I am not adding or removing one. The `cycleCountId > 0` branch still comes before the `cycleCountId == 0 && offlineCycleCountId > 0` branch, so precedence is unchanged.

Tests should lock in the current behaviour rather than anything new. They should check that `DeleteStockAdjustmentById` with zero or a negative id deletes nothing, and with a positive id removes both the adjustment and its item counts for the current company. `LastLocationInCycleCount` should be true only when exactly one uncompleted location remains. Both location getters should return the same rows for each combination of `includeCompleted` and `onlyCompleted` as before. A forced query failure should still yield an empty list or false. A clean build without the unused-variable warnings is the other signal.